The screen-radius code in the highlight circle mask (and the matching code in the beginner guide arrow) names its projected points with vague placeholders such as tempPoint, onScreenTempPoint, temp1 and temp2. That makes the math hard to follow when tuning or debugging the guide overlay. The names should say what each point is, the circle's center or its edge. Behaviour must stay exactly the same.

In HighLightCircleMask the method projects the target to screen space as center. It then projects a second point _radius world units along the camera's up, or along world up when there is no camera. Both points are converted into the rect's local space. The distance between the two local points is the _Radius sent to the material. The second point is called tempPoint and its local form onScreenTempPoint, which hides that it is the circle's edge. Nearby comments already call it an edge point, so I'll rename them edgePoint and onScreenEdgePoint to match. I'm keeping the structure, the out parameters and the zero initialisation as they are rather than pulling the projection into a shared helper. A helper would also touch the arrow code and widen a change that is only meant to clarify names.

BeginnerGuideArrow does the same projection with temp1 and temp2. There temp1 is reused both as the local center and as the arrow position after shifting it by length. I'll rename them localCenter and localEdge. The y > 0 branch, the `length` value and the anchoredPosition assignments read the same values under the new names. Other places using these temp names may need a look too. This is purely a rename, so nothing new needs testing. An existing check would confirm that _Radius and the arrow position come out unchanged, for example a center of (0,0) and an edge of (0,120) still giving a radius of 120.